In the selection list, the column headed "labor cost per hour" shows the third-party services surcharge rather than the labor cost per hour. Users get wrong figures under that heading. The column should show the actual hourly labor cost its label promises.

In the column list, right after the wage column bound to "ZuschalgLohn", the code adds a second column. It takes its header from the "laborCostsHour" string but binds to "ZuschalgFremdleistungen", the third-party services surcharge. A comment next to it even notes the mismatch, so users see surcharge values under a labor-cost heading. The fix is to keep the label and change the binding to "KostenArbeitsstunde", the hourly labor cost. I also drop the comment, since there is no mismatch left to explain.

I keep the label and fix the property because the header is what users read and expect. The property name "KostenArbeitsstunde" on the row type still needs a look: it has to exist and be public, or the binding silently yields empty cells. Whether a third-party surcharge column is still wanted somewhere is a separate question. A test should check that the "laborCostsHour" column's binding path is "KostenArbeitsstunde".